When creating or editing a complex article, the wizard window (Assistent) is not reliably tied to the main application window as its owner. The main window does get disabled, but because the wizard is usually shown without an owner, it can end up behind the main window, show up separately, or act as an unparented dialog. The wizard should always open owned by the main window, for both the "new" and "edit" flows. Users should not be left with a disabled main window and a wizard that is hard to find.

In both NewArticleComplex and the edit method, the code creates the Assistent and then posts a delegate to this.Dispatcher with BeginInvoke. That delegate disables Application.Current.MainWindow and stores it in the local owner. Right after that the code assigns assistent.Owner = owner and calls ShowDialog. BeginInvoke is asynchronous, so the delegate usually has not run yet. owner is then still null and the wizard gets no owner at all. The existing comment already says this.

The obvious fix is to switch to Dispatcher.Invoke so the delegate finishes before we continue. That only solves half the problem. The comment says the main window belongs to the UI thread and is disabled through its dispatcher, so the wizard lives on another thread. Setting Window.Owner to a window owned by a different dispatcher is not allowed in WPF; it throws because a cross-thread owner isn't supported that way. Even with Invoke, assistent.Owner = owner would probably fail. The way to make a window owned by one on another thread is at the Win32 level. Inside the Invoke delegate, on the UI thread, I read the main window's handle with WindowInteropHelper(owner).Handle. Then on the wizard's thread I set WindowInteropHelper(assistent).Owner to that handle before ShowDialog. That needs a new local ownerHandle in each method, starting as IntPtr.Zero.

Edge cases: Invoke now blocks the wizard thread until the UI thread runs the delegate. If the UI thread were waiting on this thread at that moment, we would deadlock. That seems unlikely given the current structure, but it is worth a look. If the main window has no handle yet, Handle returns IntPtr.Zero and the wizard is simply unowned, as it often is today. The edit method's comment about BeginInvoke being asynchronous needs rewording, but the remark that no Loading run follows the rebind stays as it is. ShowInTaskbar = false is still set in both flows. I am not changing how or where the main window gets re-enabled, so that code still needs a check.

A test should open the new and edit wizards and confirm that the wizard's Win32 owner is the main window's handle. It should also confirm that the wizard stays above the main window and does not appear in the taskbar, and that no cross-thread exception is raised when the owner is assigned.